The Lordalin reader configuration control still refers to the old badge type names and the old reader sub-function. These no longer match the badge types and sub-functions the rest of the application now uses, such as VELRELIA, OCCITANIE, GRAND_EST, AURA, MIFARE, KORRIGO, AUTRE_CSN and INCONNU. The control needs to use the current names again. Adding a row, saving and reloading a configuration must behave as before: the same priority order when saving, and the "unknown" type kept out of the choices. Until then, configuring a Lordalin reader from this screen is out of step with the rest of the tool.

The control does three things with badge types. When the user adds a row, it walks every value of `Mirozo.Materiel.ConfigBadge.TypeBadge` and preselects the first type not already chosen, skipping `PIC`. When it builds the reader for saving, it creates a `LecteurLordalin` with `EnumSousFonction.Configuration`, then sorts the configured types through a fixed chain: PVX, Chesaltec, Novotec, Pyramide, Clipper8, Clipper6, Ravel, and Pyramide a second time. When it loads a file, it recreates one row per `ConfigBadge` whose `BadgeType` is not `PIC`. All of these names belong to the old set. The badge types are now VELRELIA, OCCITANIE, GRAND_EST, AURA, MIFARE, KORRIGO, AUTRE_CSN and INCONNU. For the sub-function, `FileConfigLordalin` now builds its reader with `ECRITURE_PARAM`, so this control has to follow.

The mapping I apply keeps each slot in the chain where it is: PVX becomes VELRELIA, Chesaltec becomes OCCITANIE, Novotec becomes GRAND_EST, Pyramide becomes AURA, Clipper8 becomes MIFARE, Clipper6 becomes KORRIGO, Ravel becomes AUTRE_CSN, and PIC becomes INCONNU. I still need to check this against the enum's numeric values in the library, because the combo binds `SelectedValue` to `CInt(enumType)` and existing files store numbers. If the values moved, old files would reload with different types. For the sub-function, `Configuration` becomes `ECRITURE_PARAM`, the value the file class now uses too.

I could rebuild the ordering as a loop over an ordered array of types, which would be shorter than the If/ElseIf chain. I keep the chain and only swap names. The goal is to align with the new names without changing behaviour, and keeping the structure makes the priority order easy to compare side by side. The comments need updating too. They cite the example "rows Ravel then PVX give PVX then Ravel", which becomes AUTRE_CSN and VELRELIA, and the note about skipping PIC becomes INCONNU.

Two oddities in the chain come through the rename unchanged, and I am not touching them here. The last branch tests AURA again after the earlier AURA branch, so it can never be taken. The loop runs `0 To 5`, six passes, and each pass removes at most one entry, so with more entries configured some would not reach `listConfigBadge`. Both deserve a separate look rather than being changed quietly inside a rename.

Edge cases follow the existing logic. If every type is already used, the new row keeps the binding's first item, as the comment says. Because INCONNU is skipped only when choosing the default, it can still appear as the fallback through the binding, which is probably acceptable. On load, an INCONNU entry creates no row and leaves `cpt` untouched. After Init with nothing chosen, Protocole and Buzzer are -1; the rename doesn't touch that.

Tests should pin down four things. The default for a new row is the first enum value that is neither INCONNU nor already selected. Saving AUTRE_CSN then VELRELIA yields VELRELIA then AUTRE_CSN. The reader built for saving carries `ECRITURE_PARAM`. Loading a file that contains an INCONNU entry produces no row for it. A round trip of a file saved before the rename would catch any shift in numeric values. The other consumers that are moving to the new names, such as the Appli values in `FileConfigParam`, need to compile against the same library version.